The stub for EscherClientDataRecord cannot fake three of the record's main operations: Display(int), FillFields(byte[], int, IEscherRecordFactory) and Serialize(int, byte[], EscherSerializationListener). Tests that use this stub always run the real code for them. They cannot supply their own behaviour, cannot watch the calls through an observer, and cannot choose between calling the real method and getting a default result. The stubs for EscherOptRecord, EscherSpRecord and AbstractEscherOptRecord are gaining this control, and the client-data stub should behave the same way, so that serialization and parsing paths can be tested without real record bytes.

Right now StubEscherClientDataRecord overrides members such as ToString and the Version property. Each of those checks the instance observer, then a per-member delegate, then the ___callBase flag, and finally asks InstanceBehavior for a result. Display, FillFields and Serialize have no such override. A call to any of them on the stub goes straight to the real EscherClientDataRecord or EscherRecord code. A test has no delegate to set for them, and the observer never sees them. Those three are exactly what a test of record reading and writing most wants to replace, so this is a real gap.

The fix is to give each of the three methods an override with the same shape the class already uses for ToString. I will follow that shape rather than inventing a simpler pass-through. An override that only calls base would compile, but it would still leave the methods impossible to fake, which defeats the purpose. Matching the existing pattern also keeps the class consistent with the sibling stubs for EscherOptRecord, EscherSpRecord and AbstractEscherOptRecord, which are getting the same three methods now.

Each override first builds a delegate to itself and passes it to observer.Enter together with the arguments. For the observer's type argument I use the type that declares or overrides the member. For Display that is EscherRecord, since the client-data record does not override it. For FillFields and Serialize it is EscherClientDataRecord. This is how the sibling stubs tell the two cases apart: EscherSpRecord's stub reports EscherRecord for Display and its own type for the other two. After the observer step, each method reads its delegate: DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory or SerializeInt32ByteArrayEscherSerializationListener. If the delegate is set, the method calls it and returns what it returns. Otherwise, if ___callBase is true, it calls the base method. Otherwise it falls back to InstanceBehavior, passing the method name as a string.

There are two details to get right. Display returns void, so it must return straight after calling the delegate or the base method, and its fallback uses VoidResult rather than Result. FillFields and Serialize return an int, so their fallback uses Result with StubEscherClientDataRecord and int as type arguments. The order matters as well: a user delegate must win over CallBase, and CallBase must win over the default behaviour. This matches ToString, so users see the same precedence on every member.

The overrides read three delegate members by name. I still need to check that StubEscherClientDataRecord declares them with matching signatures: an Action taking an int, and two Funcs returning int. If they are missing, I have to add them beside the existing delegate members so the names line up with the other stubs. The doc comments should point at the right methods and describe the parameters.

A test should pin down the full fallback chain for each method. With a delegate set, that delegate is called with the exact arguments passed in, and its return value is used. With CallBase on and no delegate, Serialize and FillFields give the same result as the real record. With neither set, the configured InstanceBehavior decides the outcome. An observer attached to the stub should get an Enter call with the expected declaring type and the arguments. Running the same checks against the EscherSpRecord and EscherOptRecord stubs would confirm all the stubs behave alike.